When a user has already set a supervision port for the phone client, the setup wizard ignores it. After a phone-set user finishes the wizard, the saved supervision port is 0, and the EasySwitching event port is also 0, so the next run loses the port the user had. The wizard should read the existing supervision port and carry it through to both places. The finish tests should also confirm that the voicemail notification option is saved, and that the audio card file holds exactly the expected plain ASCII bytes, not just text that decodes the same.

Today the phone-set finish test in FinishTests expects "0" for CSSupervPort under the AOCPhone settings key and "0" for LAN_EventPort under EasySwitching. Those zeros are not a deliberate choice. The wizard never picks up a configured supervision port. In frmWizard, when ConnectionModeCheckBox is unchecked, the port is read through GetSettingFromHKey with the key "Software\Lormevan\4902\AOCPhone\Settings" and the section "Settings". That helper probably adds the vendor prefix and the section itself, so the lookup lands on a key that does not exist and returns the default "0". Val then gives 0, and the code takes its fallback path.

The fix in the wizard is to pass "4902\AOCPhone" as the key and let the helper add the rest, the same way the other reads there appear to work. I prefer this to hard-coding a full registry path in this one spot, because it keeps the call in the same form as its neighbours. I still need to check how GetSettingFromHKey builds the final path, so I know the corrected arguments really resolve to Software\Lormevan\4902\AOCPhone\Settings.

This file is the test, and it has to pin down the real behaviour. Before RunMain, I write CSSupervPort into the same HKCU key the wizard should read. The value matters. The fallback to 8894, or whatever the wizard does with the port afterwards, may involve reaching it, so a made-up number could be thrown away. To avoid that, I open a TcpListener on loopback with port 0, take the port the system assigns, and store that. It gives a real, free port on any machine, and I stop the listener once the wizard run is over. After the run, CSSupervPort in the settings key and LAN_EventPort in EasySwitching should both equal that port string. That proves the value is read once and written to both places. The rest of the expected array stays as it is.

While I am editing that array, I add CSUserVmailNotifOption with the expected value "5". The phone-set finish path should write it, and a missing or wrong value is easy to miss unless a test asserts it next to the other settings.

The audio-card test currently compares ReadAllText against the expected string. ReadAllText skips a byte-order mark and decodes the bytes, so a file written as UTF-8 with a BOM, or in another compatible encoding, would still pass even though the consumer of the file may need plain bytes. Comparing ReadAllBytes against the ASCII bytes of "sound_" plus MachineName plus "card" catches any extra leading bytes or encoding difference. One edge case is a machine name with non-ASCII characters, where ASCII.GetBytes would turn them into question marks. That is unlikely in practice, but I should remember it if the test fails on an unusual host.

Two things still need a look. The first is whether any other test seeds CSSupervPort, or depends on it being absent, because the value I write under HKCU may carry over unless the test setup clears that key. The second is the related image loading, which now joins the folder and file name with Path.Combine so a trailing separator in the path does not break FromFile. The new start test that places AWindow.bmp beside the program and checks the intro image size covers that part.